The partial DataDBContext carries clutter that gets in the way of building and reading it. The same DbSet is declared in more than one partial file, there are result sets and tblSamplePoints that seem unused, and there are stale using directives. I want one clean declaration per set, so the context compiles and each set's owner is obvious.

DataDBContext is spread over several partial files. In the options file, OptionResults (ObjectOptionResult) and Options (OptionsResult) sit under a comment saying each set feeds a FromSqlRaw call below. Data (sproc_WEB_LoadData_Result) is declared in two other partial files. A duplicate member in a partial class does not compile, so those copies have to go, not be renamed. I expect OptionResults and Options are duplicated or unreferenced too, but before deleting them I still need to check that no option method queries through them. If one does, it must keep a reachable declaration of that set somewhere. The SitePortal using here, and similar using directives elsewhere, are probably dead once the sets are gone.

While I'm in these files, I'll drop the redundant this. prefix on CreateSqlParameter calls. That only changes style, not behaviour. A test should pin down that the solution builds and the EF model still resolves. It should also show that the option and LoadData procedures still map their results.